The test suite repeats the same "nothing went wrong" check in many forms. Some tests look for log lines starting with "Exception" or "Error". Others look only for "Exception", so a logged error slips past them. A few route the check through per-class helpers, such as the one in BossTests or G4's AssertNoException. I want one shared check that every test calls, applied the same way everywhere, so that any logged error or exception fails the test and the rule can later be changed in one place.

BossTests keeps its own internal static AssertNoFaults. It asserts that Harness.Log contains no line starting with "Exception" or "Error". G4 has an AssertNoException with the same body, and G2Scene.NoExceptions inlines it too. Most other test classes paste the predicate directly. CameraTests, parts of CheatTests and parts of AchievementTests check only the "Exception" prefix. Those tests would pass even if an error was logged during the run. The fix is not to pick one class's helper and have the rest reference it, because that couples unrelated test classes. The log already lives on Harness, so the check belongs there too.

I'll give Harness a public static AssertNoFaults that uses the fuller predicate, both prefixes. Every call site then goes through it: BossTests' three calls, the G4 callers, G2Scene.NoExceptions (kept as a thin wrapper so its own callers don't change) and each inlined copy. The BossTests and G4 helpers then have no purpose and go away. Harness calls Xunit.Assert by its full name.

The risk is the tests that until now ignored "Error" lines. Camera, cheat and achievement tests may really log errors, and if they do, these tests will now fail. That would be a real finding, not a regression in the helper, and I'll probably need to run those tests to see what they log. The files not touched here still need a search for leftover inlined predicates. Nothing new needs its own test. The existing tests keep pinning the check, and a test that logs an "Error" line should now fail in every class.